The buyer specification report (menu a-specifkup) has no automated check that its filters reach the data. In the "Prik. so pocetno saldo" mode, limiting by buyer town or by division 1 should narrow the opening balances. For a company configured as VELLAZO, the "Nefakturirani ispratnici" mode should honour the salesmen's group and region filters. A wrong or dropped filter silently shows other buyers' balances or delivery notes. I want a test over buyers 003401–003403 that pins which buyers each filter keeps, in both report tables, with no messages raised.

This test class already drives report screens through Sql.VoEkran with helpers such as Vnesi, Cekiraj, Izberi and SqlStandIn.Kontrola, and asserts on what comes back. The test just above checks the Site and Divizija results and that Poraki stays empty. For a-specifkup I need two things those helpers do not give me. The first is a way to change the Konfig row, because the unbilled delivery notes path is tied to KojaFirma being VELLAZO. The second is a way to read a specific table out of the report window's dataset, because the data I care about sits in named tables, some of them belonging to subreports.

For the configuration I add a small Izvrsi that opens its own connection to wtrg on Sql.ImeServer, with pooling off, and runs one statement. I set KojaFirma to VELLAZO before opening the screen and reset it to an empty string in a Finally block, so a failed assertion or an exception inside the screen cannot leave the company setting on for the other tests. Whether empty is really the seeded default still needs a look at the fixture data. If it is not, the reset should restore that value instead.

For reading results I add a shared Tabela. It presses cmdPrikazi, takes the last open IzvPreglOpst, and pulls one column of the named table through the existing Tekst conversion. It drops empty values, since the total rows leave sifra_kup blank, and then closes the window. Taking the last open form instead of the first matters because earlier presses in the same test each open a window. Closing each one keeps that lookup honest. Reading by table name, not by position, lets one helper serve both sp_Specif_Komint_Sum and sp_Specif_Komint_NefaktIspr.

The scenario runs four passes on one screen instance over buyers 003401 to 003403. With lstKojaSpec's TopIndex at 3, which the comment calls the list's fourth entry, I first check town G34 and then, with the town unchecked, division 1 set to 34. Each time I expect only 003401 in the opening balances. I then put TopIndex back to 0 and pick chNefaktIspr. Group P34 should keep only 003401, because F-3401 and 34/10/1 belong to salesman 34. With the group cleared and region R341 checked, I expect 003402 and 003403. Using TopIndex to pick the mode follows the comment, but I should confirm the form really reads that property.

The main edge case is leakage between passes. Every filter has to be cleared before the next one is set: the town unchecked through Cekiraj with False, and txtPod1 and txtGPat blanked. Otherwise a later pass would be an intersection and could pass or fail for the wrong reason. The other risk is that the fixture buyers for unit 34 do not carry exactly the town, division, salesman and region values the comment assumes. Those values should be checked against the seed data before trusting an expected list.

The test should pin down four things. Poraki must be empty, so no error dialogs fire. Each filter must give the exact ordered buyer codes: 003401 for town, division and group, and 003402 then 003403 for region. Total rows must not count as buyers. If any of these fail, the report code probably is not passing that filter through to its procedure, and fixing that belongs in the report itself, not in the test.